Most of the route-sheet repository still throws NotImplementedException. Dispatchers cannot generate the daily sheets for the active routes, open or search them, add or remove clients, reorder visits, assign a mobile, vehicle and driver, view route locations, see a client's pending container loans, or export a sheet for the mobile. The daily delivery workflow needs these to work. Running generation twice for the same day must not create a second sheet; it should only add clients planned since. Clients should not be added to or removed from a closed sheet.

Right now every one of these methods throws NotImplementedException: GenerarHojasDeRuta, GenerarHojaDeRuta, both ObtenerHojaDeRuta overloads by date/route and by id, ObtenerDetallesHojaDeRuta, BuscarHojasDeRutas, AgregarClienteAHojaDeRuta, EliminarClienteDeHojaDeRuta, ObtenerHojaDeRutaExportable, AsignarMovil, AsignarMovilYVehiculo, ObtenerUbicacionesDeRepartos, ObtenerAlarmasDelCliente and OrdenarClientes. So nothing built on sheets works. I'll write them with Dapper over BaseDeDatos.AbrirConexion, the same pattern the clients and routes repositories use. CerrarHojasDeRutas and the lookup by mobile identification code stay unimplemented for now.

Generation is the core. For one route and date I work out dia_ids with Misc.ObtenerNumeroDiaDeLaSemana and load the active route, throwing if it doesn't exist. Then I look for a non-deleted sheet for that route and date. If there is none, the sheet starts with the route's clients for that weekday from VIEW_ClientesXRepartos. They are ordered by orden, and clients with orden 0 (not yet placed on the route) go last, by name. After those come the ClientesPlanificados rows for the date that have no hojaDeRuta_id yet and whose client isn't deleted. If the sheet already exists, I only append the newly planned clients. That makes regeneration idempotent, which is simpler than diffing the route against the sheet and never disturbs the order a dispatcher has already edited. A new sheet is inserted in state GENERADA with the route's driver, mobile and default vehicle, zeros mapped to NULL. If there are no clients at all and crearSinClientes is false, I return without creating anything. GenerarHojasDeRuta just loops over the active routes. Each route runs in its own transaction, so an exception on one route leaves earlier routes committed.

Adding a client is shared between generation and the public add. I'll use INSERT OR IGNORE with IFNULL(MAX(orden), 0) + 1 computed in the same statement, and snapshot the client's current balances from Repository_Clientes.ObtenerSaldosDeCliente. A row count of 1 tells me whether it was actually inserted. This depends on a unique constraint on (hojaDeRuta_id, cliente_id) in ClientesXHojasDeRuta. That still needs a look, because without it the public add's "ya está en la hoja" check can't fire. During generation, a planned client already on the sheet is skipped silently, but the planned row is still linked to the sheet so it isn't picked up again.

Adding and removing first check that the sheet exists, isn't deleted and isn't closed. Adding also checks that the client exists. Removing fails if no row was deleted. OrdenarClientes updates each row's orden inside one transaction and throws on a client that isn't on the sheet, which rolls back the whole reordering. The assignment methods update the sheet and report an unknown id through the affected-row count. Reads go through the VIEW_HojasDeRutas, VIEW_ClientesXHojaDeRuta and VIEW_HojasDeRutasConMoviles views, and clients are always ordered by orden, then id. The alarms query joins the accumulated loans view to the sheet's clients and keeps only positive debts.

For the export, billing, comodato containers and technical service aren't implemented yet. So I return empty lists for those parts and fill only the sheet with its clients and the non-deleted article list. Separately, the other repositories need matching work: the route order edits in DiasDeVisitasXCliente, and the pending loans per sheet. The controller navigation codes for CambiosRepartos and PlanificarRepartos need correcting too.

Tests should pin down several things. Generating twice gives one sheet and no duplicate clients. Route clients keep their order with orden 0 last. Planned clients are appended and linked. An empty route creates no sheet unless crearSinClientes is set. A closed sheet rejects add and remove. A duplicate add throws. A bad OrdenarClientes entry leaves the earlier orders unchanged.